Several local variables in the environmental-state code have names like "temp" that say nothing about what they hold. One is the randomly chosen next state. The other is the interpolated light direction. A reader has to trace each assignment to understand it. The names should describe what the values are, so the state-cycling and lighting-blend logic reads on its own. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names.

The state-picking block works like this. It draws a random value from START_INDEX plus GetRandomInteger(RANGE), which leaves out the states below OutdoorsBrightSky. It loops until the result differs from CurrentStateType, then assigns it. The variable is called tempState, but it is simply the new state type the environment moves to. In the blending method, tempDirection is the directional light vector. It is lerped between OUTDOORS_LIGHT_DIRECTION and INDOORS_LIGHT_DIRECTION by _indoorsAmount, then normalized before it is stored in result.DirectionalLightDirection. "temp" hides both meanings. I'll rename them to newStateType and lightDirection.

I considered dropping the locals altogether. I could assign straight to CurrentStateType inside the loop, or normalize inline on result. That would change semantics in subtle ways. CurrentStateType is probably a property with side effects on assignment, and the loop compares against it, so writing to it inside the loop would break the "not the same twice" check. Normalize mutates a struct, which doesn't work through a property getter. So the locals stay; only their names change.

There are no edge cases beyond making sure every use is renamed: the loop body, the while condition, the final assignment, the Normalize call and the result assignment. Behaviour, including how many random draws are made, is unchanged. A test only needs to show that the next state is never equal to the current one and never below OutdoorsBrightSky, and that the blended light direction is unit length. Other files in the same clean-up rename similar locals, and they need the same all-uses check.